In the match-clearing routine of M_GamePlay, several local variables have names that do not say what they hold, which makes the method hard to follow and easy to break. A flag that records whether the matched group contains a convergence point is called `explored`. The list of cleared positions whose floor allows movement has an unclear name. The list of items sent flying off the board is called `m_dragons`. Please rename these locals so the method explains itself. Gameplay, scoring and effects must stay exactly as they are.

The method walks `m_pair`, the set of matched positions. If one of those positions is also a special spot, checked with `m_pair.Contains(m_pos)` inside the loop, it sets a boolean, records `comboPoint`, builds a new item there and calls `CreateMultyItems` and `CheckBombColorClean`. If no such spot is found, it goes down a fallback branch. That branch collects each item with its position into an ArrayList of pairs, clears the `ItemPool` slot, then hands each item to `m_moveEffectManager.removeItem` with a fly direction. Both branches build a list of positions where `FloorPool[...].CanMove` is true and pass it to `CheckBombColorClean`.

The names hide all of this. `explored` really means "a convergence point was found in this match", and the branch that tests `!explored` is the "no convergence point" path. `m_dragons` holds item/position pairs that fly away. The position list's name is unclear and tells a reader nothing. Someone changing this method has to work out each variable's role from scratch.

I'm going to rename them to `hasConvergePoint`, `clearedPoses` and `flyAwayItems`. `clearedPoses` fits because every add happens at a point where the item at that position is being cleared, gated on `CanMove`. I'm not restructuring the method, for example by pulling each branch into its own function, even though the two-branch shape invites it. That would widen the change and risk changing behaviour in a long method full of side effects on `ItemPool`, `ScoreManager` and the effect manager. Renaming alone is easy to check by reading.

Edge cases are about completeness. Every use of each renamed variable has to change in the same edit. The boolean is set once and tested once. The position list is filled in three places: the convergence branch, the fallback loop, and the flyaway loop. It is passed to `CheckBombColorClean` twice. `flyAwayItems` is created, filled, counted, and indexed in the loop. I need to watch for shadowing. The new names must not collide with fields or other locals in this partial class, and the project has other files for `M_GamePlay`, so I'll search for `hasConvergePoint`, `clearedPoses` and `flyAwayItems` before committing. The loop-local `temp` and `m_itemPair` stay as they are.

Nothing outside the method should need to change. These are all locals, so no callers, serialized fields or inspector bindings are involved, and the other parts of the partial class don't depend on them. The call signatures of `CheckBombColorClean`, `removeItem` and `checkCleanBlock` stay the same, and so do the arguments in their positions.

Since the intent is zero behaviour change, the check is that the project compiles. A playtest of both paths helps too. First, a match that produces a special item at its convergence point should still create it and trigger the colour-bomb check. Second, a plain match without one should still send items flying in the computed direction and run `CheckBombColorClean` with the same positions. If there is an automated test around match resolution, it should confirm that the positions passed to `CheckBombColorClean` and the final board state are the same before and after.